The LyokoGuide partial class is spread over several files, and some of them carry members that do not belong in the build. Some methods appear to be defined more than once across the partial files, which probably breaks compilation or makes it unclear which copy runs. Other members, such as harass-order updates, elevator jumps, tower-elevator handling and the action dispatcher here, seem to be unused leftovers that clutter the class. I want a single live definition of each member in the compiled game, with the leftover text kept in the source and easy to restore.

LyokoGuide is a partial class, and this file holds part of it. One block near the top, the method whose comment says entering is only possible at the foot of a tower and not during a transition or while the territory is being destroyed, looks like a second copy of a member the class already has elsewhere. Other files show the same pattern with IsUnconscious, Update_NumComCard, the devirtualisation entry point, the objective setters and the vehicle drop-off. C# does not allow the same signature twice in one type, so these copies are probably what stops the project from building. Separately, this file carries UpdateHarassOrders, JumpInElevator, onAelitaUnconscious_MonstreAI, OutCarthage, onTowerElevator_LG, the private ifTowerIsInElevator and DoAction. I suspect these are no longer part of any live path.

I will keep the two problems apart by wrapping each group in its own conditional-compilation symbol. Repeated copies go under REPEAT and probable dead members go under DECOY. Neither symbol should be defined in the project, so both groups drop out of the build while their text stays in place. I could delete the duplicates outright. But keeping them guarded lets anyone compare the two bodies or turn a group back on by defining one symbol, without digging through history. Marking the dead members [Obsolete] is another option, but that still compiles them and leaves the duplicate problem alone. One symbol per category is also easier to read than a separate guard for each method.

The main risk is a caller I miss. If any live code still calls JumpInElevator, DoAction, OutCarthage or the others, the build fails at once, which is easy to fix. The harder case is Unity code that calls by name, such as SendMessage, Invoke, animation events or UI buttons wired in the inspector. Those fail only at runtime, so I need to search scenes and prefabs as well as scripts for each name. onTowerElevator_LG and TeleportToTower in another file both read wasInMaze before overwriting carthagePos and then call OnLanding_ReloadOrder. Since both end up guarded, I have to make sure some live path still moves a unit through the tower elevator. ifTowerIsInElevator is private and is probably called only from DoAction, so guarding both together keeps things consistent, but I will confirm that. UpdateHarassOrders may be driven from an update loop, so I need to check for that too.

The change covers more than this file. The other partial files get the same treatment: FadeInCarte, STOPAttaquePion, TeleportToTower, HasComCardNumber, UpdateCarthagePos, StopAttendreBattleTurn, TeleportToGarageRoom, the tunnel setup, LoseAP, GoCarthageMaze, the maze-step method, WaitPlayerAnswerBeforeArena, the speed update and SetupInSkidbladnir under DECOY. Each REPEAT block has to leave exactly one unguarded definition of its member somewhere else in the class. If I guard both copies, the member is lost entirely.

For verification, the project should compile with neither symbol defined. A reflection-based check could confirm that each REPEAT member still exists exactly once on LyokoGuide. In play mode I want to cover entering and leaving a tower, the elevator, the maze and the arena, and the unconscious-Aelita case. I will watch for missing-method warnings from name-based calls. Defining REPEAT should probably bring the duplicate-member errors back, which would confirm that the grouping is right.